In ConstructionQueue's deserialization code, the repository service is held in a local named just `service`. That name says nothing about what the object is, which makes the registration loop harder to read at a glance. The local should carry a descriptive name. Behaviour must stay exactly the same.

When the serializer runs in Create mode, this method looks up IGameEntityRepositoryService through Services.GetService and asserts that both it and pendingConstructions are not null. It then registers each pending construction with the repository. The logic is fine. The only problem is the local `service`, which hides which of several possible services this is, so a reader has to look back at the generic type argument to know what Register does. I'll rename it to gameEntityRepositoryService, which matches the interface name.

The rename touches three places: the declaration, the AssertNotNull call and the Register call inside the loop. Nothing outside the method refers to a local variable, so nothing else needs to change. The early return for other serializer modes, the assertions and the loop bounds stay as they are. No new test is needed. Existing coverage of Create-mode deserialization should keep passing, and any such test should still confirm that every pending construction ends up registered.